The target icon never shows up. Every time it is activated it switches itself straight off again, so players never see the bobbing marker over the target. It should stay visible once enabled, bob up and back as intended, and still hide itself when a delayed deactivation is requested.

TargetIcon has an OnEnable that calls gameObject.SetActive(false), so every activation is undone at once. The existing test even locks this in: it asserts the icon is inactive after a short wait. It then has to send "Start" by hand to see the bobbing. It also runs Deactivate on a child of an already-inactive parent, just to test the delayed hide somewhere the self-disable can't interfere. The fix is to drop that OnEnable entirely rather than guard it with a flag. Nothing about the icon's intended behaviour calls for disabling itself on enable. Start's bob, which goes up by twice the x scale (1 unit at scale 0.5), and the delayed Deactivate stay as they are.

The test should change to match. It should create the icon and let Start run on its own. It should assert that the icon is still active after 0.5s with y at 1, then back at 0 after another 0.5s. Then it should call Deactivate(0.5f) on the same icon and check that it is still active at 0.4s and inactive by 0.6s. The hidden-parent setup is no longer needed.